The last-level checks in the end-level "next level" handling and the level-skip path are hard-coded to 25. So are the "all levels finished" achievement check in the credits menu. If the level count ever changes, these checks silently drift out of sync with the levels manager. They should follow the real level count.

Today, in the EndLevelMenuAction.NextLevel case and in the skip path, the code computes lNextLevel as Core.Instance().ActiveLevel + 1. It only loads "06_carga_level" when lNextLevel <= 25. The skip path's comment explains that 25 is the last level index. The credits menu compares GetNumFinishedLevels() to 25 for ACH_CIR_11, and its comment says that 25 matches LevelsManager.mNumLevels. So the magic number duplicates LevelsManager.mNumLevels. I'll reference that value directly instead of adding another constant, since it already exists and is the source of truth.

The comparisons keep their form: <= for the next-level checks and == for the achievement. Only the literal changes, so behaviour is identical while mNumLevels is 25. The comments get trimmed so they no longer cite 25. I should still grep for other literal 25s tied to level counts. A test should pin down that the NextLevel action and the skip path at the final level do not load "06_carga_level", and that the achievement fires exactly when the finished count equals mNumLevels.